Certificate validation against the trusted list accepts too much. A certificate passes if its chain has status problems other than an untrusted root, or if its issuer merely has the same name as a list entry. Only chains that really lead to a listed certificate should pass.

When building the chain, the loop over chain status rejects only on the condition in the first branch. Other flags fall through, such as revocation, time validity or signature problems. I add a branch that fails with `s.StatusInformation` for any status that is neither `NoError` nor `UntrustedRoot`. `UntrustedRoot` stays tolerated because trust comes from the TSL, not the local store. I should check that the existing first branch still reads sensibly next to this one.

In the TSL loop, a `Certyfikat_z_TSL` entry counts as a match if its thumbprint equals `sThumbprint`, or if its decoded subject equals `sDN` or `sDNR`. Those are probably the issuer name in two orders. A name match alone is weak, so I require that the chain's issuer element, `CertChain[1]`, has the same thumbprint as the TSL entry. I keep the name comparison and do not switch to thumbprints only, because it narrows the search. I guard with `CertChain.Count > 1` so a single-element chain cannot index out of range; then only the direct thumbprint match can succeed. Tests should cover a same-name issuer with a different key (rejected), a real listed issuer (accepted), an untrusted-root-only chain (accepted), and a chain with another status flag (rejected).